When a molding entry is saved, the heat code entered on the form is lost. Every other header field reaches the stored procedure, but the heat code does not. Save it with the rest of the entry so that molds can be traced back to their melt heat.

The save method builds a parameter list for the stored procedure from the molding entry object. It adds PLANTID, USERID and PROCESSENTRYSTARTFROMMOLDING as scalar parameters. It then passes the pattern, sand and BOQ tables as JSON strings. HEATCODE exists on the object, but nothing sends it to the database, so whatever the user types is dropped. The fix is to add one more AddWithValue named @HeatCode next to the other scalar header values. The procedure needs a matching parameter and has to write it to the header row. Since no other code file changes with this one, that database side probably needs a separate look.

One edge case is a null HEATCODE. AddWithValue with null can fail as an unsupplied parameter unless the procedure gives it a default, so I should check that, or pass DBNull. A test should save an entry with a heat code and then read back the same value. It should also save one with no heat code and confirm the save still succeeds.